The test host always launches programs through the plain "mono" command. In the Ext tests, the /ext switch has to find its own running instances. Under that launch it cannot, because mono names each process after the runtime's file. The tests need a way to run a program under a differently named copy of the runtime.

Run in the Host module builds a ProcessStartInfo with "mono" hard-coded as the file name and passes the quoted exe plus its arguments. It sets SOUND_LOG in the environment from soundLog, which defaults to "/dev/null". Every program started this way shows up under the runtime's name. Kaminfeuer5_Ext's /ext logic looks for other instances of itself, so it can never see them. I can't rename the process from inside the test. The least invasive fix is to let the caller choose which executable runs the exe.

I'll add an optional runtime parameter that defaults to "mono" and is used in place of the literal. Existing callers keep their behaviour, and soundLog keeps its position. The Ext tests probably need to copy the current runtime binary next to the exe under the name Kaminfeuer5_Ext and route their launches through it. A test should pin that a second /ext exits while the first stays running.